The TCP client crashes whenever a connection attempt fails or the socket errors while receiving. Instead of taking down the process, a failed connect should be quietly dropped and a broken socket closed. Separately, each received chunk should be queued before the next read starts.

Right now ConnectComplete calls tcpClient.EndConnect directly. If the connect fails, that throws on the async callback thread and nothing catches it. The receive callback does catch exceptions, but it only rethrows them wrapped in a new Exception, so a reset or disposed socket still escapes. I want ConnectComplete to catch the EndConnect failure and return without calling connectCompleteCallback or AsynRecive. I want the receive handler to close tcpClient rather than rethrow. Closing is better than wrapping, because nobody above the async callback can catch the wrapped exception. The downside is that the caller gets no failure notification. The code has no error callback to report it through, and that still needs a look.

While I'm in the receive handler, I'll move AsynRecive after the Enqueue. Today the next receive starts before the message from this one is built and queued, so the shared data buffer may be overwritten or queued out of order. Whether that is fully fixed depends on how data is allocated, which I should check. Tests should cover two cases: connecting to a closed port doesn't throw and doesn't fire the complete callback, and a peer reset closes the client quietly.